Every read of a setting still wraps `.Value` in a cast, like `(string)` or `(bool)`, or calls `ToString()` on it. That is noisy, and a wrong cast only fails at runtime. Setting values should read as their declared type directly, so call sites stay clean and type mismatches surface at compile time.

Right now each call site treats `Settings.Local.X.Value` or `ServiceManager.BaseSettings.PublicDomain.Value` as an untyped object. In this utility, `GetFBSharingUrl` casts `PublicDomain.Value` to string, and the device UUID lookup casts `Settings.Local.DeviceUUID.Value` to string. Elsewhere the code casts to bool, float or int, or calls `ToString()` in some spots. The cause is probably that the setting type itself exposes `Value` as object. Once settings carry their value type, these casts are redundant, so I drop them here and at the other call sites. The same pass also removes redundant `as GameObject` after `Instantiate`.

This file's behaviour should not change. The URL is still `PublicDomain` + "/s/" + first + "-" + second, and the stored UUID is still read as a string before the length check. The settings declarations still need a look, to confirm that `DeviceUUID` and `PublicDomain` are string-typed. A compile-level check plus a test that the sharing URL format is unchanged is enough.